GetValue reads the culture resources with no synchronization while SetValue writes to them, so concurrent lookups during updates can throw or return garbage. Lookups must be consistent and free of exceptions when values are being set at the same time from other threads.

GetValue looks up `name` in `_resources`, then walks the culture fallback. It tries the exact culture, drops trailing "-" segments one by one, and ends with the neutral "" key. All of this runs with no lock, and the doc comment even says so. Writes go through SetValue, which I expect already locks on `_resources`. That still needs a quick look. A Dictionary is not safe to read while another thread mutates it, either the outer map or a per-name inner map. A reader can see a resize halfway through, throw, or spin.

I'll take the same `_resources` lock around the whole body of GetValue, so a lookup and its fallback walk see one consistent state. A reader-writer lock or concurrent collections would mean reworking every call site for little gain on such short reads. The early `return null` and the final fallback return both sit inside the lock, so every path releases it. The doc comment must be updated. A test should hammer SetValue and GetValue from several threads and check there are no exceptions, and that "zh-Hant-TW" still falls back through "zh-Hant", "zh", then "".